The helpers that read Group Policy settings from the RSOP computer namespace use placeholder local names. The query is called query1 and each WMI object in the loop is called result1. That second name is confusing because both methods already have a variable named result that holds what the method returns. Readers cannot easily tell which is the output and which is the policy setting being inspected. The names should say what each thing is. Behaviour must stay exactly the same: the same query, matching, conversion and disposal. This is part of a wider naming cleanup.

Both methods build a ManagementScope on root\RSOP\computer. They run "SELECT * FROM RSOP_RegistryPolicySetting" and walk the returned ManagementObjectCollection. The first compares each object's Name with GpoName. On a match it converts ValueType and Value through RegToString into result, then breaks. The second adds "GPO: {name}" to a list for every name that is not blank. Each object that the loop gets past is disposed at the end of its pass. The only problem is naming. The loop variable result1 sits next to the real result, so it reads like a second result rather than a policy setting. The name query1 suggests a query2 exists, which it does not.

I will rename query1 to query and result1 to setting in both methods, since each object is one RSOP registry policy setting. I considered naming the loop variable policy or gpo. Setting matches the WMI class name, so I prefer it. The renames are plain local changes. I keep the null-conditional access, the == true comparison, the break before Dispose in the matching branch, and the using blocks as they are. Changing any of them would alter behaviour, and that is outside a rename.

The same cleanup runs through other files. Examples are volumens to volumes and status2 to keys in the BitLocker code, first to settingsExists in the schema code, and regKey to localTimestamp in the BIOS validation. Those are likewise pure renames. No test should need to change. Existing tests over these helpers should still pass, and the project should compile cleanly with no shadowing or leftover references.